Call sites across the project reach singletons through their generic base type, for example MonoBehaviourSingleton<PhotonConnectionManager>.Instance, Utils.SelfInstantiatingSingleton<TeamManager>.Instance, or PunBehaviourSingleton<SpawnManager>.IsInstantiated. This is verbose and hard to scan. It also ties every caller to which singleton base a class happens to derive from, so changing that base means editing every call site. Callers should be able to refer to a singleton by its own class name. Behaviour must stay the same, including the guards that avoid creating an instance during teardown.

In AutoLoadBattle, the handlers for JoinedRoom, PhotonJoinRoomFailed and PhotonCreateRoomFailed are attached through MonoBehaviourSingleton<PhotonConnectionManager>.Instance before JoinRandomOrCreateRoom runs. They are detached in UnSub behind MonoBehaviourSingleton<PhotonConnectionManager>.IsInstantiated, and GameManager is fetched the same generic way before StartGame. Because Instance and IsInstantiated are statics on the generic base, they can probably be reached through the derived class name: PhotonConnectionManager.Instance resolves to the same static member. Health already calls GameManager.Instance directly, which suggests this works. Switching to the short form is purely a call-site change and should not alter which object is returned.

I am rewriting the call sites rather than adding a wrapper property to each manager. Inherited statics already make the class-name form resolve correctly, so extra members would add nothing. The risk I have to check is a derived class that declares its own static Instance or IsInstantiated, which would hide the base member. TeamSpawnManager is the sensitive case: it derives from SpawnManager, and SpawnManager.IsInstantiated needs to mean the same as PunBehaviourSingleton<SpawnManager>.IsInstantiated, not some per-subclass flag.

The IsInstantiated guards must stay in front of every Instance access in OnDestroy, UnSub and MatchInProgress, so that teardown never spawns a new singleton. The same edit goes into MatchInfoSyncer, Health, NetworkedSnailController, TeamSpawnManager, PlayerInfo and the MatchInProgress getter. A test should confirm that unsubscribing after PhotonConnectionManager has been destroyed creates no new instance. It should also confirm that TeamManager and ProfileManager still self-instantiate when first accessed by their class names.